The invoice list does not update when someone else changes invoice data. Users must close and reopen the view or change the selection to see new or edited entries, and there is no way to reload the list by hand. The view also checks general finance rights instead of the invoice-specific view and add/edit rights that the sibling invoice forms now use. As a result, what a user can see or create here can differ from the other invoice views. The list should follow remote invoice changes, offer a manual reload, and use the invoice rights.

Right now the form reloads only when the session content changes, through the selection path that ends in RefreshData(true), or when tmrRefreshData ticks. Nothing drives that timer from outside, so changes made on other clients stay invisible. Access is decided by the ScopeFinance and ScopeFinanceEdit rights. They gate which modules go into the session, the mayViewAll, mayViewPart and mayAdd flags, and which manual-range entries show up in the import/filter menu. The other invoice views in the same change move to InvoiceView, and this form has to match them. Otherwise the same user could see invoices in one window and not in the next.

The rights part is a straight substitution. InvoiceView replaces ScopeFinance wherever view access is tested: the per-module session fill and both the all-scopes and one-scope checks. InvoiceAddEdit replaces ScopeFinanceEdit for mayAdd and for the manual-range menu. The short-circuits stay as they are. AllowManualRangesAll or a null user still lists an entry without any check.

For live updates I'm adding a MekmNotifyClient_Notify handler with the same shape as the sibling forms. The notify client raises its event on its own thread, so I can't call RefreshData there. Doing so would touch controls off the UI thread, and a burst of notifications would also trigger one full reload each. Instead the handler marshals with BeginInvoke and only starts tmrRefreshData. Starting a WinForms timer that is already running doesn't queue another tick, so several notifications that arrive close together should collapse into one refresh. Some other forms also listen for ChangedModul, DxLog or Log. This one only shows invoice data, so ChangedFi is the flag it reacts to. A non-Refresh RefreshMode is ignored. If ChangedTables is null, I treat it as "unknown, so refresh", because only a non-null set that lacks ChangedFi is skipped.

The edge cases are about lifetime. If the form is disposed, or its handle doesn't exist yet, BeginInvoke would fail, so the handler returns early. The queued delegate checks IsDisposed again, because the form can close between the post and the moment it runs. The handler still has to be subscribed to the notify client where the form initializes and unsubscribed when it is disposed. I still need to look at how the sibling forms wire this, probably in the load and dispose code, and follow the same pattern. Otherwise a closed form stays referenced by the client.

The manual reload is a btnRefresh_Click that calls RefreshData(true). It forces a full fill, just like after a selection change. The button itself has to exist on the toolbar in the designer and be hooked to this handler. I'm also adding a using alias that binds ToolIcons to NorbeVex.ToolIcons. The other invoice form gets the same alias, so the name probably clashes with something in the other imported namespaces. The exact reason is unclear to me.

Tests should check several things. A notification with RefreshMode other than Refresh starts nothing. A non-null table set without ChangedFi starts nothing, while a null set or one containing ChangedFi starts the timer exactly once. A burst of notifications leads to a single RefreshData call. On the rights side, a user who has InvoiceView but not InvoiceAddEdit should see modules but have btnNew disabled and no restricted manual-range entries. A user who has only the old finance rights should no longer get access here.